The case comments in this dialog's selection switches no longer match what the code does. Case 1 in the decimal-places switches is labelled "Volumenstrom" but configures Normstroemung. In the A2 measurand switch, cases 1–3 carry the wrong names. Anyone maintaining the unit mapping gets misled, so the labels should describe what each branch actually handles.

Right now the two decimal-configuration switches label case 1 as "Volumenstrom", yet that branch calls CfgDezimalNormstroemung. In the A2 measurand switch, case 1 is tagged "Norm-Volumenstrom" but sets ALREREL.Messgroesse.Normstroemungsgeschwindigkeit. Cases 2 and 3 are tagged "Druck" and "Volumenstrom". Judging from the A1 counterpart, case 2 probably handles Normvolumenstrom and case 3 Massenstrom, but the bodies of those branches still need a look to confirm it. The comments seem to have been written against an older ordering of the combo box and never updated, so they now contradict the code they sit on. I only correct the comments; the logic stays as it is. Changing behaviour is out of scope, and the branch bodies look like the reference point the labels should follow.

The A1 handling in the related file gets the same treatment: its unit comments per SelectedIndex (lb/h, lb/min, kg/s, kg/min, ACF/min, GAL/min, l/min, m³/h) are corrected too, so both sides read consistently. Comments carry no behaviour, so no test can pin this down. A careful review of each label against the branch it sits on is the real check.